The property getters on InstrumentDescriptionType (Buses, PowerOnDefaults, Paths, Specifications, Resources, Switching, Capabilities) read the child element into a local named `value`, the same name the setters right beside them use for the incoming value. Related typed classes in TestEquipment and HardwareCommon have the same problem in other forms: a local called `i`, one called `tempAttribute` that holds an element, and a misspelled `tempAttirbute_...`. A reader comparing getter and setter can easily mistake one `value` for the other. I want the local in these getters named so it clearly says it holds an element, used the same way across these classes, with no change in behaviour.

Each getter on InstrumentDescriptionType does the same thing. It calls GetElement with an XName built from a local name and the "urn:IEEE-1671.2:2009.03:InstrumentDescription" namespace, stores the resulting XElement in a local, and returns it through an explicit cast to the projected type. That type may be a nested local type such as BusesLocalType or PowerOnDefaultsLocalType, the TestEquipment Paths class, or a HardwareCommon class such as Specifications, Resources, Switching or Capabilities. Each setter passes the contextual `value` to SetElement under the same XName.

The trouble is the local's name. In a getter, `value` is a legal identifier in C#. Sitting a few lines above a setter whose `value` means something quite different, it reads as if the getter were touching the incoming value. Nothing is wrong at runtime. The cost is readability and the chance of a careless edit, for example someone copying the getter body into a setter, where a local named `value` will not compile. The neighbouring classes make it worse, because each uses a different arbitrary name: `i` in the TestEquipment getters, `tempAttribute` for what is really an element in HardwareCommon's Description, and a misspelled, very long `tempAttirbute_urn_IEEE_1671_2010_HardwareCommon_Extension` for Extension.

I'll rename the local to `element` in each getter here, and do the same in the TestEquipment and HardwareCommon getters that use `value` or `i`. Where the existing name already has a `temp` prefix, I'll use `tempElement`. One obvious alternative is to drop the local altogether and cast the GetElement result inline. I'd rather keep a named variable. Every getter keeps the same two-statement shape as its siblings, the edit is a pure rename that is easy to check, and there is still a place to stop in a debugger before the cast runs.

The behaviour has to stay exactly as it is. Each XName keeps its local name and namespace string. The comments that tie Buses, Paths, Specifications, Resources, Switching and Capabilities to their content-model entries stay true, because lookups remain qualified with the InstrumentDescription namespace even where the projected class comes from another namespace. The casts are unchanged, so a missing child still reaches the explicit conversion as null, just as before. The setters are left alone and keep using the contextual `value`. I also need to make sure the new name does not collide with anything already in scope in those getters. As far as I can tell these getters declare only the one local.

This naming pattern probably appears in more generated classes than the ones I'm touching, so I'll search the project for getters that still declare `value`, `i` or `tempAttribute` and fix them in the same pass. The HardwareCommon getters that use ParseValue rather than a cast should get `tempElement` too, so the string-valued properties and the cast-based ones read alike.

Since this is a rename, tests should confirm nothing moved. For each property, a round-trip should set an instance, read it back, and get the same content under the same qualified name. Reading a property whose child is absent should give the same null result as before. A child with the right local name but in a different namespace should still not be found, which guards against the namespace strings drifting during the edit. A full build over the touched files also confirms that no getter still refers to an old name.